The image-selection step of the resizer wizard still reads and writes the old progress-manager fields (enteredImages, sourcePath) and overrides validateData. The other wizard steps have moved to the renamed settings members and a common Validate override. As a result this step no longer fits the shared wizard contract. It should work with the current shared settings names so that the checked images reach the resize step.

This step fills lvImages from Directory.GetFiles on the source directory. On leaving, validateData refuses to continue when nothing is checked. Otherwise it clears enteredImages and adds each checked item's Tag, which holds the full path, in list order. Elsewhere the settings object now exposes SourceDirectory, DestinationDirectory, ResizedImages, ResizeToSize and NamingConvention. The resize step iterates ResizedImages, and other steps override Validate. This step still uses the old names, so it is out of step with them. Its validateData is probably no longer called by the wizard.

I'll rename the override to Validate and switch the field accesses to ResizedImages and SourceDirectory. The behaviour stays the same: an empty selection is still refused, the list is cleared before refilling, and Tag is used rather than Text because Text holds only the file name. I also update the doc comment. The base page now has a StartStep hook, but this step keeps its own loading path for now. A test should check that the checked items' full paths land in ResizedImages in list order and that an empty selection returns false.